Looking up all ancestor entries for a path in the sorted path list misses the root entry "\". For a query such as "\folder\file", keys like "\folder\" come back, but a value stored under "\" does not. Both lookup variants, the one returning values and the one returning key/value pairs, should include the root entry whenever it is an ancestor of the queried path.

Both search loops walk the sorted keys and collect keys that are a prefix of the match value. When a key is not an exact match, the loop compares KeyString with FilePartRoot using ordinal comparison. If KeyString sorts lower, it stops, on the assumption that no more candidates remain. The comment already says the root "\" has to be matched, but nothing handles it. The early break probably fires before the loop ever reaches "\", or it has already passed it without collecting it, so the root entry is lost.

I'd rather not rework the break condition, because it is what stops the search at the right place. Instead, just before breaking, I look up "\" with IndexOfKey. I add its value only if the key exists, its index is below i (so it is within the range not yet reached), and MatchValueChild starts with "\". The cast (TKey)(object) assumes TKey is string, which both methods already rely on. The same fix goes into the values variant and the key/value variant. Tests should cover three cases: a root entry alongside a child entry returns both, a missing root returns nothing extra, and a match value without a leading backslash does not pick up the root.